The ICustomTypeDescriptor implementation in App.Core is needlessly wordy. Nearly every member declares a local called result, assigns it from a TypeDescriptor call, GetFilteredProperties, this, or the reordered collection, and then returns it on the next line. The local does nothing. It doubles the line count of each member and makes a reader look for a reason the value is held that never turns up. I want each of these members to return its value directly. Behaviour must not change: the property grid should see exactly the same converters, events, attributes, editors and filtered properties as it does now.

The class implements ICustomTypeDescriptor so a property grid can be shown a filtered, reordered set of properties. GetProperties with an attributes argument and the parameterless explicit GetProperties both go through GetFilteredProperties; the parameterless one passes an empty Attribute array. Most other members forward to the matching static on TypeDescriptor with the noCustomTypeDesc flag set to true, so the lookup skips this descriptor instead of calling back into it. GetPropertyOwner returns this. Each body follows the same two-step pattern: it stores the value in a local called result, typed as PropertyDescriptorCollection, TypeConverter, EventDescriptorCollection, string, object, AttributeCollection, PropertyDescriptor or EventDescriptor, and returns that local on the next line.

There is no bug. The local is never read twice, never changed, and never inspected between the assignment and the return. It is noise, and because it appears more than ten times it hides the one fact that matters in each member, namely which call supplies the value. Returning the expression directly makes every member a single line, and the interesting parts, the true flag and the routing through GetFilteredProperties, stand out.

I am only going to inline the locals. I am not converting the members to expression-bodied form. That would be a bigger stylistic shift, it may not fit the language version the project targets, and it would separate the existing explanatory comments from the statements they describe. The comments about passing true, about both GetProperties overloads sharing the filter, about the empty attribute array, and about GetPropertyOwner matter more than the locals did, so they stay attached to their return statements. The Russian XML doc comments stay as they are. At the end of the reordering method I return pdcReordered directly instead of copying it into result first. The loop above it that builds the collection is untouched.

The edge cases are mostly about types, and each needs a quick check. In GetPropertyOwner and GetEditor the local was declared as object. Returning this, or the result of TypeDescriptor.GetEditor, from a method whose return type is object gives the same value and the same static type, so nothing changes there. Everywhere else the local's declared type already matched the method's return type, so no implicit conversion is lost. Evaluation order stays the same because each inlined expression makes at most one call. Null results, such as GetDefaultProperty when there is no default or GetClassName returning null, pass through unchanged. Inlining does not affect how the empty attribute array in the parameterless GetProperties is created or passed.

The members' public surface stays the same: names, signatures, and which ones are explicit interface implementations, like the parameterless GetEvents and GetProperties. Callers should need no changes. If other descriptor classes in the project use the same result-then-return pattern, it would probably be worth tidying them the same way for consistency, but that still needs a look rather than an assumption.

No behaviour changes, so no test should need to. If there is coverage for this descriptor, it should still confirm that both GetProperties overloads hide properties according to the LabelAttribute rule and return them in the reordered order. It should also confirm that GetPropertyOwner returns the instance itself for every descriptor, including filtered ones, and that GetConverter, GetEvents and GetAttributes return the same values as the corresponding TypeDescriptor calls with the bypass flag set.